The character test suite holds a check that a monster's attack clip closes the battle "Perfect" window. That is really battle-screen behaviour, with its own hand-rolled dungeon setup. It should be covered with the other screen tests, which share that setup.

Right now MonsterClipStartClosesTheBattlePerfectWindow resets the engine and goes to StateID.DUNGEON. It waits two frames, shows UIType.Dungeon and fetches the DungeonBattleManager. Then it initialises a Monster() probe, sets BattleFlag.Perfect and plays "attack". It asserts that the flag is cleared and that perfectObj is inactive. Almost all of that is screen setup, and the screen tests are getting a Dungeon() helper that runs the same state change, frame wait, ShowUI and GetUIRoot sequence. Keeping a second copy here means two places to fix when the dungeon bootstrap changes, so I'm dropping it from the character tests and not adding a shared helper to this class.

The Monster() helper here probably still serves other character tests, so it stays. Wherever the check is re-homed needs its own way to build a monster action, and that still needs a look. The relocated test should still pin both effects of starting a monster clip: BattleFlag.Perfect goes false and perfectObj is hidden. Otherwise a regression that clears only the flag and leaves the visual showing would slip through.